The PIO-9216 command info class names its setting property `MessageEnumGet`. That name is misleading: it holds the `PIO9216Setting` the entry describes and serves for queries, lookups and range checks, not just "get" messages. It should carry a clear name, so callers read naturally.

`PIO9216InstrumentCommandInfo` stores the `PIO9216Setting` passed to its constructor in a property called `MessageEnumGet`. Every consumer treats it as the entry's setting key. The collection's lookup loops compare it against a requested setting. The query path hands it to `QueryInstrument` and to `convertPio9216SettingToAllSetting`. The validation code reads it before calling `isLegalValue`. I am renaming it to `Setting`, which matches the constructor parameter `whichSetting` and its type. That is simpler than adding a second alias property, which would leave two names for one value.

This is a pure rename with no change in behaviour, so every reference has to move with it. That means the comparisons in the command collection and the query and validation code in the other file. While I am there, I am renaming the local `allSetting` in the two validation blocks to `pio9216Setting`. That variable holds a `PIO9216Setting`, not an all-setting value, and the old name invites confusion with the nearby `allSetting` conversions. A clean build is the main check. It is also worth a quick search for reflection or serialization that uses the old property name, which probably doesn't exist.